Two spots in the editor model carry needless noise: a cast in the row-removal key renumbering that does nothing, and temporary variables around the awaited render result. I want both written plainly, with behaviour exactly as it is now, so the code is easier to read and review.

In the row-removal renumbering, the lambda returns null for the removed row, or else a rebuilt key. The cast `(string?)` binds only to `pre`, not to the whole concatenation, so it changes nothing: the conditional already types as a nullable string because one branch is null. The later `OfType<string>()` still drops the nulls. Removing the cast leaves the result identical. The comment's example still holds: after removing row 1, "lines.3.price" becomes "lines.2.price" and "lines.1.qty" is gone.

In the render readiness code, `draftKey` copies `key`, `got` holds the awaited work, and then both go into `ready`. Writing `ready = (key, await work)` keeps the same order. Tuple elements are evaluated left to right, so `key` is still read before the await, just as the copy did. The catch and the later "cleared only if no newer render" check stay as they are. Existing tests for row renumbering and for `ready` holding the matching key and result should pass unchanged.